The object pool's method for taking a free clone is spelled GetDiabledObject. It is a typo, and every caller, comment and test repeats it. It should read GetDisabledObject everywhere, so the pool API is easy to find and read and the misspelling stops spreading into new code.

ObjectPool hands out a free, inactive clone through GetDiabledObject, adding a new clone when none is free. Player calls it when firing a bullet, and a comment in its setup names it too. ItemMgr, MeteorMgr, MultiObjectPool and the pool tests call it as well. The behaviour is fine; only the name is wrong. I could keep the old name as an obsolete forwarding method, but the callers are all in this project, so a clean rename of the method and every call site is simpler and leaves no second entry point.

The change is purely lexical, so nothing about when clones are made, reused or dropped should move. The compiler catches any missed call site, but comments and doc text need a text search, which is why I'm also fixing the comment in Player and the summary in ObjectPool. While in MeteorMgr I'll fix WaitCreatebigMeteor's casing too. The existing pool test stays the check and only needs the new name: the first free clone is returned again until it is activated, a fresh one comes back after that, and the parent ends up with three children.